When a geocoding run finishes and its workflow association is set to start workflows on finish, the workflows are started on every list item on a background pool thread. Today that background work uses SharePoint objects taken from the page request: the association, the site's workflow manager and the list. Once the page redirects and the request's objects are disposed, the background work can fail. Any exception there is swallowed, so workflows quietly never start. Workflows should start reliably on every item in the list, as the user who triggered the run, after the page has moved on.

At present the page builds a state array holding the SPWorkflowAssociation, SPContext.Current.Site.WorkflowManager and the SPList, and hands it to a pool thread. RunWorkflowOnListItems casts those three entries back and calls StartWorkflow on each item in list.Items. These objects belong to SPContext.Current, whose SPSite and SPWeb are tied to the request and get disposed when the request ends. The page redirects without waiting, so the thread probably works against dead objects. The empty catch hides the failure.

I don't want to keep the request's objects alive or block the redirect. Instead I pass only plain identifiers: association Id, site ID, web ID, list ID (Guid.Empty if the list is null), associationParams.ContentTypeId, and the current user's UserToken. On the pool thread I open a new SPSite with that token, then the web by ID. This way the workflows run as the triggering user rather than anonymously or as the pool identity. Both the site and the web go in using blocks so they are disposed. The association may sit on the list or on one of its content types, so I look it up in list.WorkflowAssociations first and fall back to list.ContentTypes[contentTypeId].WorkflowAssociations. The comment beside the state array describes the index order, and RunWorkflowOnListItems reads by those indexes, so both have to change together with the new six-slot order.

Edge cases: if the list was null, Guid.Empty will make web.Lists throw, and the catch swallows it as before. If the content type isn't on the list, the fallback indexer may throw. Casting the Guid and SPContentTypeId slots unboxes, so the types must match exactly. A test should confirm that after the page redirects, workflows start on every item, run as the initiating user, and work for both list-level and content-type-level associations.